Winning a brawl pays nothing extra today. Striking down a brawler should pay the free attack's bonus, scaled by the hits the brawl took, and the special attack state should be cleared when the brawl ends. A run test should check the payout.

Today, taking a hit starts a brawl when the enemy is a brawler that is not dead and no brawl is running. EndBrawl only resets the brawling flag, the brawler and Speed. No reward is tied to a brawl won. I plan to count each hit on the current brawler in SpecialAttackManager.m_fAssaultHitCount. Then, in EndBrawl, if the brawler is dead, I pay SpecialAttackReward with the FreeAttack type. I clear the manager on every end so the count doesn't leak into the next brawl. I'm reusing the existing special attack reward path rather than inventing a separate brawl score, which probably keeps the scoring factor in Config in one place. The payout check is on IsDeath, so a brawl ended with a null winner and a living brawler pays nothing.

In the test, I fight until a brawl starts and record the brawler. I take the current hit count plus the brawler's remaining Life as the hits expected, and note RewardScore. Then I fight until the brawler dies. The assertion is that the score grew by at least 500 times those hits times scpecialFreeAttackFactor. That is a lower bound, because other kills can add score meanwhile. The existing TheOne gauge steps follow unchanged. Whether SpecialAttackReward really pays 500 per hit still needs a look.